Creating alert and log arguments for task actions is awkward. Every caller has to wrap the task's item key in a `TaskGuideScriptCallerInfo` object, even though the item key is the only thing alerts are attributed by. The same wrapping is repeated across the task management service, the action task code and the task guide item code.

Callers should be able to pass the task's item key directly when attributing alerts. Task guide instance types should be referenced through their current namespace rather than hard-coded full names. Alert attribution and suppression must behave exactly as they do now.

Today this service builds `AlertAndLogArgs` in two places by wrapping the item key. The first is the save path, which uses `task.ItemKey` before calling `ExecuteRelatedActionsOnTaskDossier` with `ExecuteOnActions.Save`. The second is the `ActionTaskAction` branch, which uses the null-propagated `task?.ItemKey`. The wrapper carries nothing but the key. Other callers, such as the item action execution, the web push path and the shared action declaration path, follow the same pattern. I want `AlertAndLogArgs` to take the item key directly so that all of these collapse to passing the key. The wrapper can then stop being a required step.

The null case matters. In the `ActionTaskAction` branch, `task` can be null, so the constructor must accept a null item key just as the wrapper apparently did. Alerts raised with no task must still be created, not throw. The suppress flag stays as the second argument everywhere, so nothing about suppression changes. `SaveSetupInternal` currently names its optional `taskGuideInstance` parameter by a fully qualified name under the TaskManagement namespace. I will import `PrivaVia.Cabinet.Server.Server.Instance` and use the short name instead, because the instance-related types are probably meant to be reached from there. Whether `TaskGuideInstance` actually resolves from that namespace still needs a look before I rely on it.

The same import has to be added across the other task management files. While I am touching their using blocks, I will drop aliases that are no longer referenced. A test should show that an alert raised through a saved task, an action task and a web push action still carries that task's item key. It should also show that an action task run without a task still produces alert args without failing.